Several files in the login and upload services reach the persisted user settings through a terse one-letter alias, `m`, for `TaldaTix.Properties`. The cryptic name makes it hard to see at a glance that `token`, `username`, `email` and similar values come from application settings. Access should read plainly and the same way everywhere, with no change in behavior.

Right now the login window's constructor checks `m.Settings.Default.token` to decide whether the user is logged in. It then fills `Username` (falling back to "Google User" when the stored username is empty), `Email` and the avatar from the same `m` alias. `LoginToTaldaTixService` and the S3 object HTTP service use that alias too, for reading tokens and for clearing settings on logout. I'd rather drop the alias than rename it. These files live under namespaces inside `TaldaTix`, so `Properties.Settings.Default` should resolve through the enclosing namespace without any using directive. I'll remove each `using m = ...` line and write the name in full.

The risk is name lookup. If some nearer namespace or type called `Properties` shadows `TaldaTix.Properties`, the code either breaks or silently binds elsewhere, so I still need to check that. I also need to search for any other file that still uses `m.` after its alias is gone. Behavior should not change, so a test needs to confirm that a stored token still restores the logged-in username, email and avatar, that the services still read the stored token and refresh token, and that logout still clears the seven settings fields it resets and saves them.